Several helpers in the LGX carrier extensions pass values through local variables that add nothing. GetSS stores null before returning it. The RestClient builder stores the new client before returning it. RemoveEmptyStrings gives its parameter a second name that looks like a separate list. This is noise, and the alias wrongly suggests a copy is made. The helpers should say what they do directly, with no change in behaviour.

GetSS assigns null to a local named rtn and returns it. The client builder puts a new RestClient into a local named rest only to return it. RemoveEmptyStrings assigns StringList to rtnList and then trims and removes entries through that name, walking from Count() - 1 down to 0. It then returns rtnList. Because List is a reference type, rtnList and StringList are the same object. The caller's list is changed in place and then handed back. The extra name hides that and reads like a defensive copy that never happens. So the plan is to return the values directly and to work on StringList by name. I am not adding a real copy, because that would change behaviour for any caller that relies on the in-place edit. The backward loop stays, since it keeps removals from shifting entries not yet visited. A sibling helper elsewhere carries the same kind of alias, and it is worth a look for the same treatment. A test should confirm three things. Entries are trimmed. Empty and whitespace-only entries are dropped, including several next to each other. The returned list is the same instance as the one passed in. GetSS should still return null.